The helper that moves the player past the final lap, with a chosen number of AI cars ahead and a chosen race cash, only exists privately inside the result tests. The route length lookup it uses is private to that class as well. A new set of score-server tests has to reach the end of a race the same way, for example to check score submission. The helper and the route length should be available to every test class, so that finishing a race is written once and every suite builds the same end-of-race state.

Right now the result test class has a private static `Length` property. It finds the "PathP1" object and reads its `WaypointCircuit` length. There is also a static `Finish(Play play, int carsAhead, int raceCash)` helper. It sets `PlayerCar.cash`, puts the player's tracker at nine route lengths, and puts the first `carsAhead` AI trackers one unit further on. Then it runs "wait 0.02" so the game notices the finish. Several result tests call `Finish(play, …)`, and the lap/position test reads `Length` directly.

The trouble is that this knowledge is locked inside one test class. The score-server tests I'm adding will probably need to finish a race before they can submit a score. Copying the helper there would give two versions of "how a race ends" that could drift apart. That matters because the trick of using nine times the route length depends on the lap count in the game.

The `Play` class is the natural home. Test files already `using static` it to get `Text`, `PlayerCar`, `AiCars` and `Started`. Making `Finish` an instance method on `Play` lets it call its own `Run("wait 0.02")`, so callers write `play.Finish(ahead, cash)` and no longer pass the play object in. The length becomes a public static `RouteLength` next to it. I'm renaming it because a static import of a member just called `Length` would be vague and could clash in other test classes. I could have made a separate static helper class, but that would only bring back the awkward `play` parameter for no gain.

In this file, I remove the private members. Every `Finish(x, …)` call becomes `x.Finish(…)`: the loop over cars ahead, the "race failed" case with three cars ahead, the cash cap, and the button test that finishes track 2 after waiting for its splash. The lap/position test changes from `Length` to `RouteLength`. The behaviour has to stay exactly the same: the same cash assignment, the same `* 9` and `* 9 + 1` distances, and the same short wait. I also need to confirm that nothing else in the project already defines a `Finish` or `RouteLength` that the static import would make ambiguous.

No new tests are needed for the move itself. The existing assertions already pin it down: the scores of 2300, 1300 and 800 for zero, one and two cars ahead, "Race failed !" with a score of "0" when three are ahead, cash capping at 10000, and "Lap: 3 / 5" and "Pos: 2 / 4" at 2.5 versus 3 route lengths. If these still pass after the move, the shared helper is shown to behave exactly as the private one did, and the score tests can rely on it.